Several integration test classes each carry their own private copy of the same two helpers. One signs a contact in the way 003's sign-in does, using the "x" password that Engine.NewContact gives. The other flips a task's initiating "do nothing" rule (Task_State None) so the task starts once its source is completed. The copies are identical in body, and only their comments have drifted apart. We want one shared definition that every test uses. A change to how sign-in or the rule update works should then happen in one place, and new tests should not keep adding further copies.

In this file two private static helpers sit near the top of the class. `WhenCompleted(Token, Task)` builds a `ConditionService` and lists the task's `TransitionType.Initiating` conditions. It picks the single one with FieldType "Task_State" and Value "None", sets its value to `TaskState.Completed.ToString()`, and updates it. `SignIn(ContactProfile)` authenticates the contact's UserName with password "x", tenant "demo" and `AuthenticationType.Database`. `WhenCompleted` is used in `ReviewThen` and in the database pull/push test, and `SignIn` in the remedy test. At least three other test classes hold byte-identical bodies of one or both helpers. Only the comments differ: one says "from its source", another "from a user task", and two say nothing.

The duplication grew because each test class needed the same 003-style operations and copied them locally. The bodies quietly depend on two facts. NewContact sets the password to "x", and CreateTask stores a "do nothing" Task_State None rule on each new transition. Those facts belong to the test infrastructure, not to any single test, so every copy would need editing if either changed. A fix in one copy could also be missed in the others.

The natural home is the static `Engine` helper class, which already holds `NewContact` and `Start`. `SignIn` depends directly on NewContact's password, so it fits there. `WhenCompleted` is another 003 operation of the same kind as `Start`. I am making both public static on `Engine` with the same signatures. Each call site then changes only by the `Engine.` prefix and its behaviour stays the same. I considered a shared base class for the tests. It would force an inheritance relationship on classes that only share two utilities, so static helpers are simpler. I am keeping the names, because `Engine.SignIn` and `Engine.WhenCompleted` read clearly at the call sites. For the merged comment I am settling on "from a user task", which matches how `ReviewThen` uses it: a system task placed after a Review approval.

The `Single` call still throws if a task has no matching None rule or has more than one. That behaviour moves across unchanged, and the tests rely on it to fail loudly when a transition isn't set up as expected. The callers that apply it in a loop, such as the parallel-approval and approved/rejected designs, call it once per task. Each task has its own initiating rule, so nothing changes there.

Every file that defined either helper has to drop its copy and use the `Engine` one. Any `using` directives brought in only for `ConditionService`, `TransitionType` or `AuthenticationType` should probably be checked in each file and added to `Engine`'s file if missing. No new test is needed, since this is a pure move. The existing suites, which start processes, complete approvals as signed-in users and check that system tasks run, should still pass. That shows the shared helpers keep both the sign-in identity and the rule update exactly as before.